The match test is too loose in its checks of the start of play and the tap. After a tap it only confirms that a swivel's angle is no longer zero. That passes even if the paddle moves the wrong way. Now the paddle should swing the way the player swipes. So the test should confirm that a tap sends the paddle to the mirrored side in world space. It should also check that the ball has grown to full size before the pendulum arrives, and aim its blocker bomb drops at where the blocker actually sits in the scene.

Right now, after the countdown, the test waits 2 seconds and then checks that the pendulum came in and that the ball's y is in range. After the tap it asserts that `swivle[4].localEulerAngles.z` is nonzero. That is a local-space fact and tells nothing about which way the paddle went. It also reads `GS_Target_Display.text` into `before` and never uses it. The scene pivot is being turned 180° about y so the paddle swings the way the player swipes, and a local angle check can't tell whether that worked. I'll record `ball.paddle_trans.position.x` before the tap and assert it ends at `-side` to one decimal after half a second. That pins the world-space mirror. It does assume the paddle starts off-center, because if `side` were 0 the check would mean nothing. I'll drop the unused `before`.

I'll split the wait too. At 1.2 seconds I'll assert that `anim_Ball.localScale.x` is 1 to two decimals, so the ball's grow-in is done. The y range check stays there. After another second I'll check that the pendulum came in. That fixes the order: ball first, then paddle. For the blocker part, the bomb drop and the pass-through bound now use `blocker.transform.position` instead of `blocker_pos`. The ball collides with the blocker's real world placement, and `blocker_pos` probably isn't the same thing. I still need to check what `blocker_pos` holds.